Two conversion bugs need fixing. When a stream is copied into a new buffer, the buffer is returned positioned at its end, so anyone reading it gets nothing. When building typed arrays, an element that isn't already the target type makes the whole conversion throw. Copied streams should read from the start, and mismatched elements should be converted where possible.

The stream path copies `origin` into `quantum` with `CopyTo` and returns `quantum` immediately. `CopyTo` leaves the destination's position at the end of the written data, so a consumer that reads without seeking first gets an empty stream. Rewinding `quantum` to 0 before returning fixes that. I should check whether any caller already seeks, but resetting the position is harmless either way.

In `GetArray`, each element goes straight into `array.SetValue`, which throws when the value isn't assignable to `elementType`. An input like a list of strings bound to an int array therefore fails outright. Rather than add a separate conversion routine, I'll reuse `GetSerializedObj`, which the file already provides and which reports success through its return value and passes the converted value back through its out parameter. Nulls and elements already of the right type are stored as they are. An element that can't be converted leaves that slot at the array default instead of throwing. I'll update the doc comment to say so.

Tests should cover: a copied stream reads from position 0, mixed-type input converts element by element, and an element that can't be converted yields the default value.